The OTP generators in OathAuthenticationApi are hard to read. Every variant repeats the same dynamic-truncation step wrapped in byte casts that do nothing. The buffers holding the hashed PIN and the assembled HMAC input are named b2 and b3, which say nothing about what they hold. Anyone checking these methods against the HOTP truncation rule has to unpick the noise first. I want the truncation and message-building code written plainly and given meaningful names, with every generated code exactly the same as today.

Each generator in OathAuthenticationApi follows the same path. It turns the counter into big-endian bytes with Reverse(BitConverter.GetBytes(...)) and builds the message to authenticate. Then it runs the HMAC, reads the low nibble of the last hash byte as an offset, and assembles a 31-bit value from the four bytes starting there. That value is reduced modulo DIGITS_POWER[codeDigits], and a checksum is added if requested. The PIN variants first hash the PIN with SHA1Managed into b2 and copy it next to the counter in b3. The challenge variant concatenates challenge1, challenge2 and the counter into b3. The combined event/PIN/time variant lays out eventCounter, the PIN hash and timeCounter in b3.

The truncation code casts each masked byte back to byte before shifting, and also casts the offset to byte. These casts add nothing. In C#, hash[offset] & 0x7f is already an int in the range 0 to 127, and hash[offset + 1] & 0xff is an int from 0 to 255. Casting to byte and then shifting promotes the value straight back to int. So ((byte)(x & 0x7f)) << 24 gives the same int as (x & 0x7f) << 24. The same holds for the offset: hash[hash.Length - 1] & 0xf is an int from 0 to 15, and it indexes the array the same way with or without the cast. Dropping the casts leaves every result bit-for-bit unchanged and makes the code match the usual statement of dynamic truncation.

I'm keeping the & 0xff masks on the lower three bytes, even though a byte promoted to int already sits in 0 to 255. Keeping them preserves the familiar four-line shape of the algorithm, so a reader can compare it line by line with the spec. The & 0x7f on the top byte matters: it keeps bit 31 clear, so the int is never negative. The methods that store the result in long binary only widen an already positive int, and the first method keeps var binary as int. I could pull the truncation into one shared helper, since it appears six times. I'm leaving that for a separate step so this pass stays a pure readability cleanup.

For the names, b2 becomes pinHash and b3 becomes msg in every method that uses them. I have to rename each index expression consistently. The combined method computes offsets from b2.Length, which now become pinHash.Length. The PIN method still sizes the buffer with sha1.HashSize / 8 and copies the counter at 0 and the PIN hash at cnt.Length. The challenge method keeps its order: ch1, then ch2, then cnt. Only the identifiers change, not the layout. The mixed tab and space indentation in these blocks stays as it is.

On edge cases, the offset is at most 15, so the highest index read is 18. That fits within a 20-byte SHA-1 output and within any longer digest. Truncation behaves the same whatever HMAC algorithm is configured. Each buffer rename has to be complete, or the compiler will catch the leftover. A missed length term could still compile if both names existed, which is why I'm renaming every occurrence in a method together.

A test should pin the output of each generator to fixed expected codes for given secrets, counters, PINs and challenges. It should cover both addChecksum settings and a few codeDigits values. The known HOTP reference values for the counter-only path would be a good anchor, probably. For the PIN, challenge and combined variants, I'd record today's outputs before touching anything and assert they are unchanged afterwards.